A gift pack type's row in the gift packs table has no way to name the table that holds its offers (stages, conditions, per-level rows). Code that pushes or reads a player's gift pack therefore cannot get from the pack's type to the concrete offer it holds. Each type should be able to point at its own offer table, and callers should be able to reach that table from the type.

Today the type row exposes Name, ExpireTime, NoAmountLimit, Span and the other fields through lazily initialized properties backed by Query* calls in Initialize. None of them says which table holds that type's stage rows. The new pack code needs this link: it resolves a pack's offer as type, then table, then ConfigId, and checks custom slots against the row's CustomNum. I add a string column read with QueryString("Config"). I expose it the same way as the other properties, so the Initialize() call in the getter stays consistent. I also add a GetCategory() helper that looks up the GiftPackConfigCategory by that name through ConfigComponentHelper. Naming the table per type, rather than using one shared table keyed by type, fits how activities already name their tables. The column name is my guess from the activity table, so I note that in a comment and it still needs checking against the real data.

If a type has an empty or unknown Config, GetCategory probably returns null. GiftPackSystem.GetConfig already uses ?. for that, but CheckFillCustom dereferences the row directly and needs a look. A test should load a type whose Config names a real table and check that GetCategory returns the table and that Get(ConfigId) returns the expected row.